The procedure DDL code for DB2 LUW is hard to read and maintain. It works with a procedure object whose members have opaque one- or two-letter names such as af(), n(), b(), x(), z() and a(), and with helpers named just as cryptically. The shared object model and the string helpers are being given descriptive names across the provider, so this code needs to move to them as well. Otherwise it will not build with the rest. The CREATE PROCEDURE, DROP PROCEDURE and privilege scripts it produces must stay exactly the same.

The create path builds a CREATE PROCEDURE statement. It starts with the procedure's signature, which comes with any name errors. A RESULT SETS clause follows only when the count is positive. A SPECIFIC clause follows only when the specific name is non-empty, and it is schema-qualified only when the schema is non-blank. The routine body comes next, then any privilege DDL. If there are privileges, the code scans the parameters and stops at the first one whose type is REAL, FLOAT or missing from the connection's type list. If such a type is found and there is no specific name, the grants are wrapped in ScriptOptions errors-off and errors-on markers. The drop path emits DROP SPECIFIC PROCEDURE when a specific name exists. Otherwise it emits DROP PROCEDURE with the schema-qualified name.

The problem is naming, not behaviour. Every call here goes through members like oProc.af(), oProc.n(), oProc.x(), procParm.a.a() and a cast to IBM.Data.Tools.IBMObjects.p whose b() means the privilege list. Nobody can tell what these do without looking elsewhere. The object model now uses descriptive names, and the other providers are switching to them: the function code already uses RoutineBody, SchemaName, ServerCore and StringUtil.HasValue. This file has to follow, or it stops compiling.

I will do a direct one-to-one mapping. ProcedureDB2 becomes Procedure and ProcParameterDB2 becomes ProcedureParam. The member mappings are: af() to SchemaName, n() to GetSpecificName(), b() to GetResultSetCount(), x() to RoutineBody, z() to GetQuotedName(), and a() to GetParameters(). The parameter's a.a() becomes TypeName. The c(conn, out errors) call becomes GetSignature, the p-cast b() becomes ServerCore.ListOfPrivileges, and m.b becomes StringUtil.HasValue. The function file uses using-aliases such as VSIBMDbObject. I could add aliases here too, but this file already writes fully qualified casts, so plain names keep the change smallest and easiest to check. Procedure sits on Routine, which derives from ServerCore, so the ServerCore casts for ListOfPrivileges are valid.

Each condition has to keep its exact form so the output does not move. The SPECIFIC clause in create still tests for null or zero length. The unsupported-type branch still tests for null or a blank value after Trim. The drop path still checks SchemaName against null and raw length, not a trimmed length, while the local schemaName variable is checked with a trimmed length. I am leaving that asymmetry alone. Null parameter entries are still skipped, and GetParameters keeps its 1..n keys, so the enumeration order holds. GetQuotedName double-quotes names that are not ordinary upper-case identifiers, so DROP PROCEDURE probably quotes the same way z() did. It is worth confirming this against a mixed-case name.

Beyond the procedure object, GetPrivilegesDDL and GetPrivilegesAlterDDL now take Procedure, and their callers need checking so they pass that type. The delimiter lookup in the drop path still calls IBM.Data.Tools.db2vcxml.al.r. Elsewhere al is being aliased as ScriptSettings, so that call still needs a look to make sure it resolves. The table DDL code is moving to Table and Schema at the same time, so it needs to build alongside this file.

Tests should generate scripts before and after the rename and compare them exactly. The cases to cover are:
- a procedure with a schema, a specific name and a positive result-set count;
- one with zero result sets and no specific name;
- a REAL parameter with privileges and no specific name, which should produce the separator and errors-off markers;
- the same case with a specific name, which should produce no markers;
- DROP with and without a specific name, including a blank schema and a name that needs quoting.